The parameter value sets dialog can add, delete, rename or overwrite sets. Applying a set also changes the model. None of these actions marks the model as modified. A user can close the model or quit without being asked to save, and lose the work. Every change the dialog makes should mark the model as having unsaved changes.

The dialog works straight on this.model.ParameterSets and on the parameter values. After a delete it removes the set and refreshes the list. After a new set it adds it. After an overwrite it clears the stored values and refills them. The apply path sets parameter values and returns OK. Both rename paths in the list's after-edit handling assign set.Name. Nowhere does it set model.Modified. The main form already sets this.GetActiveModel().Modified = true for its own edits, such as toggling IsKnown.

I will set this.model.Modified = true at each point where a change takes effect. That means after the delete is confirmed, after adding, after overwriting, after applying, and after each successful rename. I will not flag it when the dialog closes, because cancelled edits and rejected names such as "a-b" must leave the flag alone. The tests should clear Modified before each dialog action and assert it is true afterwards. New set in particular should be checked on its own.